On the multiplayer setup screen, tapping "quickRun" or "singlePlayer" still acts while a popup's blur overlay is up. It changes the game mode and moves the player on behind the popup they are looking at. Those taps should do nothing until the popup is dismissed.

Right now MultiSetup's hit handling compares hit.transform.name with "quickRun" and "singlePlayer" and acts at once. On "quickRun" it sets MenuPage.isSinglePlayer to false and myWorkIs to "quickRun", then checks sign-in. On "singlePlayer" it sets isSinglePlayer to true, turns off missionsScript.missionsEnabled and invokes _gotoCharSel after .5f. Nothing checks whether a popup is open. The raycast probably still reaches the scene objects through the overlay, so a tap on a popup can fall through to these buttons. I'll gate both branches on PopupManager.mee.blurBoard not being activeInHierarchy. I'm using activeInHierarchy rather than activeSelf so that a board hidden by an inactive parent counts as closed. I'm not changing other branches in this handler. Whether they need the same guard still needs a look.

The existing test asserts that blurBoard.activeSelf is true, then taps "back" and "runWithFriends" and expects MultiSetup to be loaded. I'll add taps on "quickRun" and "singlePlayer" before the 0.5 wait, so the test pins that the level is still MultiSetup afterward. That means neither tap started a transition while the board was showing.